Several REST API controllers each have their own copy of the lookup that gets the server core's managers and data manager. Each copy checks for a missing core or a missing data manager and throws its own error. The copies are starting to drift in naming and types. One place to get these managers is wanted, with the same checks and the same error messages everywhere.

Right now ActionsController has its own private static NoahDataManager property. It reads NoahServerCore.ServerCore.Current and throws InvalidOperationException when the core is null. It then takes core.ServerManager.NoahDataManager and throws when that is null. PatientsController has the same logic under the names ServerManager and DataManager. Another controller repeats the ServerManager getter. The HIPAA log getter and AcceptAgreementAction do the core null check inline, and so does the mobile permissions helper. I want all of this in BaseController, as protected static ServerManager and NoahDataManager getters. Every controller derives from BaseController, so that is the natural home, and one copy stays in step. I keep the same messages and keep NoInlining so the stack frames stay as they are.

In ActionsController the private property can simply go. Its callers keep the name NoahDataManager and resolve to the inherited one, so the NoahServerLib using is no longer needed. The other controllers need a look to confirm every call site now binds to the base members. A test should pin down both cases. With no current core, an action fails with "The server core is not initialized." With a core but no data manager, it fails with "The server has no data manager."